When the pause panel is closed and reopened while its entry slide is still running, the special-task window and the task rows can end up off their home position instead of at x = 0. They should always slide back into place, and a test should cover this case.

Today OpenPanel pushes SpecialtaskWindow 750 to the right and ItemMove slides it 750 back over 0.5 s. If the panel reopens mid-slide, the old tween is still running, the new push stacks on top of it, and the window lands in the wrong place. The rows have a related problem. Their delayed ItemMove calls all go through AddDelayTimer with contentPane as the owner, and one timer probably replaces another, so some rows never slide home. The fix in PausePanel is to give each ItemMove tween its component as id and to kill that id with completion before pushing. The row timers get the extra AddDelayTimer arguments so that timers sharing an owner do not replace one another.

To test this, I need the in-process game start in more than one test class. ShopTests holds it as a private lazy block, so I move that body into Fixture.StartGame and have ShopTests' Game lazy call it; the SceneManagement using moves with it. The new PlayTests test opens the panel, closes it at 0.3 s, reopens it, and runs 2 s. It then asserts that the special window and all three rows sit at x = 0. It first resets the completed missions that earlier tests left in memory.